Two problems show up in the generated PDFs. The calibration marks at the right and bottom of the page are not mirrored correctly: they sit too far inward compared with the first mark, so the four corners are not symmetric and calibration is off. Also, when splitting output by size is enabled and a single file is already larger than the size limit, an empty PDF is closed and written before that file. The marks should be symmetric on the page, and splitting should never write a document that has no sheets.

In the calibration-mark routine, the first mark's position is mirrored to get the others. PuntoCarta2.X and PuntoCarta3.Y are computed from Tamano_Papel_Local, minus the mark size, minus the safety margin from ClaseGeneralPDF.Margen_Seguridad, minus the mark offset in EncabezadoPie.PosicionMarcaCalibracion. Tamano_Papel_Local is the paper size with both safety margins already taken off. Subtracting the margin again counts it too many times, which pulls the right and bottom marks inward. To land at the same inset as the first mark, one margin has to be added back. So I flip the sign of the margin term on both axes. PuntoCarta4 copies PuntoCarta3, so it follows without any change of its own. I am leaving the first mark alone; I should check how it is placed to be sure the two now really mirror. I also fix the comment so it says what Tamano_Papel_Local holds.

In the splitting loop, the document is closed and a new one started when separar is set and mb_actualmente plus mb_fichero reaches TamanoSeparar. That test does not look at whether anything has been written to the current document yet. So a first file that is over the limit on its own makes InsertarMetadatosYCerrar close a document with zero hojas. The comment already promises that an oversized file goes into a file of its own. I add a hojas > 0 guard, so a document is only closed once it holds a sheet. I prefer this to special-casing oversized files, because it covers any case where the current document is still empty. I still need to check that hojas is the per-document counter and is reset when a new document starts.

Tests should check that, for a known paper size, margin and offset, the four marks sit at equal insets from their edges. For splitting, a single file above the limit should give exactly one non-empty PDF, and a 6 MB file followed by a 5 MB file with a 10 MB limit should still give two.